The dependency property registrations in OrderInfoSimpleItem, like those in several other model classes, wrap each property selector in a long explicit Expression<Func<…>> cast. This makes the declarations noisy and hard to scan. The registrations should read cleanly, with the property's type inferred, and the registered properties, defaults and behaviour should stay exactly as they are.

Today OrderInfoSimpleItem registers State, Name and Amount through RegisterReadOnly. Each lambda is cast to Expression<Func<OrderInfoSimpleItem, T>> before it is passed in, and State also gets OrderProductState.Added as its default. The class derives from ModelBase<OrderInfoSimpleItem>, so the inherited RegisterReadOnly probably already accepts an expression over the owner type and can infer T from the selector. If so, the casts only restate what the compiler can work out. I'll drop them and pass the bare lambdas, keeping the State default so none of the registrations change in meaning.

The same pattern shows up in other files: OrderInfoItem, including its StateChanged_UpdateCache callback overload, and the multi-property edit model's Register calls. There are also redundant casts elsewhere, such as ((OrderProductState?)null) in ternaries and (DateTime?)null passed as a default. I'll tidy those in the same pass. One thing to verify is that each overload still resolves without ambiguity. A nullable default like null must still bind to the intended generic overload, because a different binding could change the property type. The existing tests should still pass, and a check that StateProperty defaults to Added and that the read-only keys still work covers it.